The database connection object in this web service method is named `consulta` ("query"), but it holds the connection, not a query. The name misleads anyone reading the code, since the SQL text and commands live elsewhere. The variable should be given a name that says it is the connection, with no change in behaviour.

The method builds an OleDbConnection from MyConnectionString and stores it in a local called `consulta`. It opens that local in the try block, creates the OleDbCommand from it, and closes it in the finally block. The SQL itself is held in MySQL and run through `cmd`, so calling the connection "consulta" blurs the line between connection and query. That matters in a long method that also builds MySQL and Resto_Q. I'll rename it to `conexion`, which fits the Spanish naming already in use.

This is a local-only rename. Every use has to change: the declaration, the Open call, the CreateCommand call and the Close in finally. I still need to check the middle of the method for any other command created from it, so none refers to the old name. Behaviour stays the same, so the existing output of the method, including the JSON ordering by cliente_2005, should remain identical.